The game's test suites check which client requests were sent by writing the raw message ids as numbers, such as 1162, 1183, 1115 and 1280. A reader cannot tell which request a test means without looking each number up, and a typo or a changed id fails in confusing ways. The wanted outcome is that every test names the request it checks, using the game's own message names such as ID_C2S_REQ_SET_PET and ID_C2S_USE_ITEM, across the lord, hero, friend, achievement, PvP and other test files. The tests must keep exactly the same behaviour.

Today the lord tests pass bare numbers into the request helpers. Sent(game, 1162) checks that no call-fashion request went out and later that exactly one was sent with body { 2 }. The same pattern covers 1165 for changing fashion, 1167 for the treasure upgrade, 1160 for lord exp, 1193 for pet info, 1182 and 1183 for opening and setting a pet, 1115 for using an item, 1194 for upgrading a gun, 1280 for the rank-match season and 1354 for the ladder battle end. TaskTests.WaitForRequests is called the same way. Nothing in the test tells me which request a number stands for, except where a comment happens to give it, like the "season (1280)" note.

The client already declares these ids in the MessageKind enum, for example ID_C2S_CALL_FASHION_REQ and ID_C2S_REQ_LADDER_BATTLE_END. So the fix is to refer to those members instead of repeating the numbers. Sent and WaitForRequests take a ushort id, and the server's request records compare m_usID against one. Each member therefore needs an explicit (ushort) cast at the call site. I prefer that to adding overloads that take MessageKind: the helpers stay unchanged, the change is mechanical, and it reads the same in every suite. A separate table of constants in the test project would duplicate the enum and could drift from it, which is the problem I am trying to remove.

The main risk is mapping a number to the wrong member, or to a member whose value differs from the literal. I need to check each pairing against the enum's values: 1162 to ID_C2S_CALL_FASHION_REQ, 1165 to ID_C2S_CHANGE_FASHION_REQ, 1167 to ID_C2S_UP_TREASURE_LEVEL_REQ, 1160 to ID_C2S_ADD_LORD_EXP_REQ, 1193 to ID_C2S_REQ_PET_INFO, 1182 to ID_C2S_REQ_OPEN_PET, 1183 to ID_C2S_REQ_SET_PET, 1115 to ID_C2S_USE_ITEM, 1194 to ID_C2S_REQ_UP_GUN, 1280 to ID_C2S_REQ_GET_RANK_MATCH_NUM and 1354 to ID_C2S_REQ_LADDER_BATTLE_END. Those are the lord-test ones. The other suites bring their own, such as 1118 for the achievement award and 1332 through 1342 for friends. A wrong member would still compile but would silently check a different request. Casting to ushort must not truncate, so the enum's underlying values need to fit. These are four-digit ids, so that should be fine.

The number-only form shows up across the test project, not just here. I will do the same replacement in the achievement, hero, friend and PvP tests and in whichever others use these helpers. That includes places that filter game.Server.Requests() directly on m_usID, and local helpers such as PvPTests' Await and Body. The test files also need the namespace that declares MessageKind to be in scope. I should check whether a using directive is required.

Some comments mention the number itself, like the season note on the 1280 loop or the README note on the 1118 reply. I will leave those alone, since they explain timing and do not change behaviour. Reply ids like 5023 appear only in comments and stay as they are. The sent-payload expectations stay the same: { 2 } for fashion, { 14 } and { 15 } for pets, item 1412 in the use body, and the gun index read out of the ladder end body.

No new test is needed. The proof is that the existing suites still compile and pass unchanged, with the same Single, Empty and Equal assertions holding on the same requests. If any mapping were wrong, a Single or Equal check on that request would fail or an Empty would vacuously pass. So I will review the Empty and zero-count assertions, for 1162, 1310, 1114 and 1115, with extra care, because a mismatch there would not show up in a run.